The structure node class does not build. Its code and comments rely on an optional key figure and a per-instance internal id, but the class has nowhere to keep either. It needs to compile and hold both values so structure nodes work in the design-time hierarchy model.

DtStructureNode documents that the key figure is optional and stays null when the provider member has none. It also says a fresh internal id is drawn from the structure on every construction, so two instances of the same provider node get different ids. Its members probably read and assign both values, but the class declares no storage for them, so it does not compile. DtStructureMember, which also implements IDtStructureMemberInternal, has the same gap. It also needs its key figure getter exposed through the IDtStructureMember interface.

I could lift the state into a shared base, but DtStructureNode extends DtNode and DtStructureMember extends DtCharacteristicMember. The only thing they share is the interface. So I give each class its own private per-instance fields, keeping the state local and matching the sibling class. I still need to check whether DtStructureNode also needs an explicit interface getter like DtStructureMember. Tests should pin down two things: a node whose provider member has no key figure returns null, and two nodes built from the same provider node get different internal ids.